The UI forms in FenbeNor.BaseUI.Common raise their results through callbacks with opaque names such as iq, io, ip and im. Nobody can tell from the name what a callback carries or when it fires. This shows up in the AR order accept and reject flow, in preview forwarding, in bulk delete, order modify and cancel, and in order history. I want these callbacks to have descriptive names that say what they signal, with comments to match. Behaviour must not change: the same results still go out under the same conditions, and nothing is sent when no handler is attached.

In the AR order code, both the reject path and the accept path check whether iq is non-null when there is no preview. Each builds the Orders object, sets ExchRemarks, ExchRemarksLen and AssignedTo, and then calls iq with "AR Order Rejected" or "AR Order Accepted". objview_OperationCompleted does the same when the preview reports back. iq is really the "operation completed" signal, and its name hides that. In other forms, io gates the order history request, ip carries batch cancellation and im is the menu handler. I am renaming them to operationCompleted, processCompleted, ordersCancel and transactionOrderClicked.

This is a pure rename. I keep every null check and the check-then-invoke form, including the redundant inner check inside the outer one. That keeps the change easy to review and avoids any change in behaviour, such as the cached selection keeping its "R" status when no handler is attached. Tidying the double checks or moving to a ?.Invoke call would mix in a refactor, so I leave that out. The comments that mention iq are updated so they name the new member, and the doc summaries keep their meaning. The field is probably declared in a shared base class, so that declaration has to change too. So does every subscriber that attaches a handler to iq, io, ip or im from outside these forms. I still need to search for those.

The compiler does most of the checking here, because any reference I miss will fail to build. A test should cover two things. An attached operationCompleted handler must receive the same Orders object and the same strings as before: "AR Order Accepted", "AR Order Rejected" and the value forwarded from the preview. With no handler attached, nothing may be raised and nothing may throw.